The biography pages in the Extra section do not take their data from the same place as the rest of the game. The page bounds that enable or disable the left and right arrows come from a separate biography table. The friends, followers and groups counts and the achievement icons come from yet another variable model. The FBI files pages have the same split. Both windows should read from the game's single configuration source. Then the page range and per-person values are defined in one place, and the windows behave correctly when the game is booted fresh by a host such as an automated test.

Today the biography window's setup(index) enables the left button when index > Extra.biography.firstIndex() and the right button when index < Extra.biography.lastIndex(). It fills friendsCountText, followersCountText and groupsCountText from L.tinymdl.getVariable("biographyFriends" + index) and the two related keys. It sets the three achievement icon meshes from L.tinymdl.getVariableAsString("biographyAchieveIcon{n}_" + index). Most of the game's tuning numbers come through the A.d accessor, whose naming is unclear. So this window depends on two extra sources that must both be populated before it opens. When the game is started with fresh engine state, as a host or test does, those sources are probably not set up the same way, and the window can show wrong bounds or values.

I'll read everything through A.d. Numbers come from A.d.C. The page range becomes the keys personBiographyMinIndex and personBiographyMaxIndex. The counts keep their existing key names. The icon names come from A.d.aih with their existing keys. I could keep Extra.biography and only swap the tinymdl lookups, but then the page range would still be stored apart from the per-person data it has to match. The FBI files window gets the same treatment. It uses fbiFilesMinIndex and fbiFilesMaxIndex, and its fbiFile{n}AllowedFromLevel gate also reads through A.d.C, so both windows end up consistent.

Things to watch. The comparisons stay strict, so the arrow at each end is disabled exactly as before, provided the configured min and max equal the old firstIndex and lastIndex. I need to confirm both keys exist in the configuration data, and check what A.d.C does with a missing key. The count texts use ToString on whatever A.d.C returns. If that type differs from what getVariable returned, the formatting could change, for example a trailing decimal, so that needs a look. The strings from A.d.aih must be mesh names that setMesh accepts, as before. Other uses of Extra.biography and L.tinymdl for these keys elsewhere still need checking.

A test should boot the game fresh, open the biography window at the configured minimum index, and assert that the left button is disabled and the right one enabled. At the maximum index the right button should be disabled. The three count texts should equal the configured values for that index, and each achievement icon should carry the configured mesh name. A matching check for the FBI files window should confirm that its right arrow still respects the allowed-from-level gate.